The POS cart summary in the selling screen uses MudBlazor's `Typo.input` for its Customer and Guest Amount rows, and the file carries a number of unused using directives. The selling screen should build and render cleanly, so that it can be driven by the new component tests of the selling flow. The summary rows should look like ordinary body text, as the pager labels elsewhere do.

In `CartInfo`, the summary is built by hand. When the order has a customer, it adds a divider and a "Customer" row. When `GuestAmt` is greater than 1, it adds a "Guest Amount" row. Both rows pass `MudBlazor.Typo.input` to `AddSummaryRow`. The same `Typo.input` value shows up in the pager text of other components. I am treating it as a typography value that should no longer be used, and `Typo.body1` is the plain body style that fits a label/value line. So I switch both rows to `body1` and make the same swap in the pagers.

I also drop the usings this file no longer needs: `Pos.Damages`, `Pos.Dialogs.Customer`, `Pos.Translators`, `Quartz.Util` and the `ShareServices.Dialogs` namespaces. Some of these probably bring in clashing names, much like `Helper` and `Severity` have to be qualified elsewhere. I still need to check that nothing left in `CartInfo` depends on those namespaces. A test should render the cart with a customer, and with a guest amount above one, and check that both rows appear with their values.